When the salary credit details are filled for new personnel, only people whose remaining balance is negative get a row. The whole list should be added, with a zero credit price for anyone who has no negative remainder, so the user can see and edit every person. Under Mono, the rows that are added are also not committed and can go missing. This matters for both the per-code remainder and the per-unique remainder paths. The normal update path, when not adding new personnel, should keep working on negative remainders only.

Both loops, over fCodeRemain and over fUniqueRemain, filter rows with xRemain < 0 before branching on AddNewPersonel. In the AddNewPersonel branch, a new details row is probably created through the binding source into `o`. It is filled with xCode, xCode_Name and xCreditPrice = xRemain < 0 ? xRemainABS : 0. Because of the filter, that ternary can never pick 0, so people with a zero or positive remainder never show up in a fresh list. That is the gap. I change the predicate to `!AddNewPersonel || x.xRemain < 0`. When adding, every row passes and the existing ternary gives 0 credit to people without a debt. When not adding, the old negative-only filter still applies, so the else branch sees the same rows as before.

The second problem is Mono. After the loop, bsSalaryCreditDetails.EndEdit() does not commit the row that was added, so it stays in edit state. I call EndEdit on the DataRowView held in `o` right after its fields are set, inside each AddNewPersonel branch, and leave a comment on the first. That is more direct than depending on the binding source's EndEdit, which on Mono only seems to touch the current item. The cast assumes `o` really is a DataRowView. That is probably true for a BindingSource over a DataTable, but it needs a check where `o` is assigned.

A test should check three things. With AddNewPersonel set, every fCodeRemain and fUniqueRemain person appears, with positive or zero remainders priced at 0. Without it, only negative remainders are handled. Under Mono, all the added rows are committed to the details table.